Several WinForms controls that receive an untyped view model each repeat the same logic: moving the PropertyChanged subscription when the model is replaced, reading a property by name, and running a named command if it can execute. The copies can drift apart, and one of them does not check for a missing model. This logic should live in one place, and every control should keep its current behaviour.

In this control the ViewModel setter unhooks OnViewModelPropertyChanged from the old model when it implements INotifyPropertyChanged, stores the new value, and hooks the handler onto the new model. After that it calls ShowDocument and raises ViewModelChanged. GetValue looks up the property through TypeDescriptor and returns null when there is no model or no such property. Run casts that value to ICommand and executes it with a null parameter only if CanExecute(null) is true. The bar control, the data-collection control and the WinForms form that runs ShowCommand each carry a near-copy of this code. The data-collection control's copy calls TypeDescriptor on _viewModel without a null check. I am moving these three operations into an internal static ViewModelProperties class with Resubscribe, GetValue and Execute. Static helpers fit here better than a base class, because the controls already derive from different WinForms types.

For this file the behaviour must stay identical. Resubscribe returns the new model so the setter can assign it in one line. The setter then still calls ShowDocument and raises ViewModelChanged in the same order. Once Run goes through the helper, the System.Windows.Input using in this file is no longer needed. Tests should check three things. After a model swap, only the new model's events reach the handler. A null model or an unknown property name gives null. A command runs only when CanExecute is true, and a missing command does nothing.